When Spawnning is called more than once on the same spawner, the loop's stop check compares the running spawn count only against this call's max. Since the count carries over, a repeat call can stop early. The stop check should honour the accumulated maxSpawn total.

Each call adds m_TempMaxSpawnCount to m_UnitSpawningInfo.maxSpawn, so maxSpawn keeps a running total across calls. The loop then breaks when m_UnitSpawningInfo.spawn reaches m_TempMaxSpawnCount, which is only this call's share. If spawn is not reset between calls (that is my reading, but it still needs a look), a second call can break after very few spawns, or after its first one, even though the total has grown. The comments already describe the accumulating intent, so I am bringing the comparison in line with it. I am not resetting maxSpawn per call, because the comments make the accumulation deliberate.

I will compare spawn against m_UnitSpawningInfo.maxSpawn and reword both comments to match. The resenTime-of-zero exit stays as it is. A test should pin down several things. A single call spawns exactly its max. A second call on the same spawner spawns its own max more before stopping at the combined total. A max of zero still stops right away.